On the debrief screen, the goats activated across the wall don't show the rooms' true colours. A CPU player sitting on a free pad should appear as its room's goat. The debrief should reflect which colour each room actually stands for, so results read correctly.

In the debrief setup, the main characters' animation arrays are doubled so the first four anims repeat for the extra slots. Then `ReactionActivateTotos` is added to the wall with only `distributeSpan` set to 220. Because nothing else is configured, the goats it activates probably fall back to the default per-player colouring. That means a CPU on a free pad doesn't show up as the goat of the room it occupies. The component already has a `showTrueColor` switch, so I'd rather turn that on here than add debrief-specific colour logic or touch the anim array duplication.

I'll keep the component in a local variable so I can set both `distributeSpan` and `showTrueColor`, and leave a comment explaining why. Other users of `ReactionActivateTotos` keep their defaults, since only this call site changes. A test or manual check should cover a debrief with a CPU on a free pad and confirm that goat takes its room's colour. The spacing should still be 220.